In the FullYear WinForms sample, three things go wrong. When the calendar is scrolled, the custom-drawn day labels in each cell are clipped in the wrong place, so they are cut off or drawn over neighbouring cells. Items can be dragged into a lane one past the last day of the target month, for example to day 29 of a 28-day February. The sample should also use the standard theme instead of the light brown one. The sample should draw correctly while scrolled and refuse lanes that do not exist as days.

In calendar_Draw I save e.Graphics.Clip and then set a new clip built straight from e.Bounds, so the last row of labels cannot spill out of the cell. e.Bounds is in the graphics' scrolled coordinates, but the clip region is read as device coordinates. With no scrolling the two agree. Once the view is scrolled, the clip rectangle is off by the scroll amount, so labels are cut in the wrong place. I'll offset the rectangle by e.Graphics.Scroll.X and Scroll.Y and keep the same width and height. Another option is to transform the region, but a plain offset rectangle is simpler and easy to read. I'll also add a comment saying which coordinate space each value is in. The old clip still gets restored afterwards as before. I should check that Scroll really is exposed on that graphics type and has that sign; I expect it does.

In calendar_ItemModifying I compare e.NewListLane with DateTime.DaysInMonth using >. Lanes count from 0, so lane n is day n+1. With a 28-day month, lane 28 is day 29, and > 28 lets it through. That is an off-by-one error, and the fix is >=. The existing comment's example, lane 30 in February, is still rejected, and I'll add a line explaining the zero-based count. Leap-year February (29 days) then accepts lane 28 and refuses lane 29, which is right.

The theme change is only a designer property, set to ThemeType.Standard. To test: drag an item to lane 28 in a non-leap February and expect Confirm false, while lane 27 is allowed. Then scroll the view and confirm the labels stay inside their own cells.